Some callers construct COMImport with a name schema, path, read flag, a progress menu item, a direct-replace flag, a Boolean user-off flag and a company number. No constructor accepts that argument list today, so those calls fail to compile. They should work and behave like the existing full constructor.

COMImport already has a full constructor that takes NameSchema, a Boolean, Path, Lesen, DirektErsetzen, UserOffMode, FirmenNr and two trailing arguments. It reads the configured definitions and, when Lesen is set, reads, checks and cumulates their data. Its summary says UserOffMode is a flag on entry and returns the configuration index, so the parameter is numeric rather than Boolean. The callers in question pass a ToolStripItem for progress and UserOffMode as a Boolean, and no constructor matches that shape.

I am adding an overload that delegates through MyClass.New. It converts the Boolean to 1 or 0 and fills the remaining arguments with False, 0 and Nothing. The progress item is accepted but ignored. This is simpler than touching every caller, and the conversion stays in one place.

Two things still need a look. Because the parameter is passed ByVal, the returned configuration index is lost, and I should check that none of these callers reads it. I should also confirm that False, 0 and Nothing match the full constructor's defaults. A test should check that True arrives as 1 and False as 0.